The ModSuit sphere missile test builds its target by spawning a bare entity and hand-attaching MobStateComponent and FaunaComponent. That does not match any real creature, so the test should fire at an actual lavaland mob and reflect what players hit in game.

Right now the missile test spawns a null prototype at 4.3f and bolts MobStateComponent and FaunaComponent onto it. That is why the Content.Lavaland.Common.Mobs import is there. The target only looks like fauna because of those two components. It has no real health, damage setup or other pieces a mob has, so the test checks a fake that could drift away from real creatures. Spawning the MobGoliath prototype gives a real fauna mob. It also lets me drop the FaunaComponent import, which is probably its only use in this file, so that needs a quick check.

The achievement test's Chronofield case has the same problem: it builds an uninitialized entity and adds FreezeContactsComponent by hand. I'll switch it to spawning the "Chronofield" prototype and remove the TimeStop using. I could have kept the manual setup and just added more components, but a real prototype stays accurate as the content changes. The assertions stay the same: firing still costs 30 battery charge. MobGoliath needs to exist and still count as fauna for the missile's targeting logic.